When a task export's post-number plan is built, a code that sits under one parent should show up once, with all its own sub-codes gathered beneath it. This should hold even when the rows that share that code are not next to each other. Otherwise the plan shows duplicate entries and scatters sub-codes that belong together.

The plan groups rows level by level through PostnrPlanLevelCodes and PostnrPlanLevelNames, giving PostNrDelKoder at the top and TilhorendeKoder below it. The risky case is a grouping that only merges consecutive rows. Suppose rows with the same parent and the same child code are separated by a row with a different child. A run-based grouping would then start a second entry for the repeated code and split its children between the two entries. I still need to check how the grouping is written. Whatever it does now, this behaviour deserves a test of its own, because nothing forces incoming rows to arrive sorted.

I am adding a test only. It uses three rows under one top-level code: two rows share child "x" and have different third-level values, and a "y" row sits between them. The test asserts a single top-level entry whose children are exactly "x" carrying 1 and 2, then "y" carrying 1. This also fixes the order: first appearance, with sub-codes in row order. If the test fails, the fix belongs in the plan grouping, not in the test.